The nonlinear model base class names its generic type parameter `T0`, which reads as a placeholder and does not match the usual C# convention of plain `T` for a single type parameter. Other types in the project also carry odd names, such as a k-d tree called `KdTree2`. These names should become clean and conventional so the code is easier to read and maintain, with no change in behaviour.

`NonlinearModelBase<T0>` implements `INonlinearModel<T0>`. It holds an `ErrorMetric` and explicitly implements `GetVectorSize(IList<T0>)` with a switch on that metric. It also declares the abstract `GetResidual`, `GetJacobian` and `GetHessianGradient` methods, all over `IList<T0>`, plus `GetCovariance`, which does not use the type parameter. The only problem is the name `T0`. It suggests there are more parameters, but there is only one. I rename it to `T` everywhere in the class: the declaration, the interface it implements, the explicit `GetVectorSize` implementation, and the three abstract signatures.

A type parameter name is local to its declaration, so subclasses that close the generic, such as `NonlinearModelBase<KeypointMatch>`, probably need no edits. Callers and the interface should not need edits either. I still want to check that no doc comments or `typeparam` tags in this file refer to `T0`. Alongside this, I am renaming `KdTree2` to `KdTree`, which touches its constructor, `Build`, and the cref in the docs. The k-d tree's call sites need a look too. A rebuild and the existing tests passing unchanged are the real check here, because nothing about behaviour changes.